The ServiceHost example's client program covers attaching to a running server (ConnectToApp, GetServerObject) but never starts a new server program for a client by its id. Add that path, and show that the launcher reports when the server closes, so the direct-start flow is demonstrated and testable end to end.

Today the example attaches with IrwLauncher to an already running ProgramLinkServer, prints what it got, and then ends that server program with ProgramLinkServer.DisconnectAll. Nothing starts a fresh server program for a client id, and nothing watches ServerClosed. I want a second block after that teardown. It registers a new class object, the way COM starts one per server with "-Embedding". It then calls LaunchApp with the client, year, data path and the Torderel.Irw.RWTelemodulPro.User.Open entry. It fetches the server with GetServerObject, releases the raw IUnknown once it is wrapped, prints the start parameters sorted by key and formatted invariantly, and finally calls DisconnectAll so the launcher hears the close.

Under Mono there is no COM, so Activator.CreateInstance fails. The direct-start manager therefore falls back to ProgramLinkClassFactory.CreateInProcess and throws only if that also yields null. That fallback is why the registration has to happen in this process first. The test should pin the LaunchApp result, the sorted parameter line, and that "IrwLauncher.ServerClosed" follows it.